CreateSite does the opposite of what its name says. Given a URL and a template name, it deletes any web already at that URL and ignores the template. Callers expect it to create the web from the named template when none exists, and to leave an existing web alone.

Two other gaps need fixing too. The web-creation helper that returns the new web's URL never disposes the SPWeb it opens. The web-part update routine can fail partway and leave the page checked out, which blocks later edits.

Today CreateSite strips the site URL from the given URL and opens the web there. If that web exists, it calls Delete and Update on it. The template argument is never read, and the comment over the method admits this. So every caller that asks for a site to be created either gets nothing or loses an existing web. The helper above it creates a web under the root web with Webs.Add, updates it, adds the MeetingRecords column and, for publishing webs, turns off navigation. It then returns newweb.Url without disposing newweb. The web-part routine checks the page out, makes its changes, checks the page in and publishes it. Its catch block rethrows, but nothing in the failure path undoes the checkout.

For CreateSite I am inverting the condition rather than adding a separate method. The name and the template parameter already describe the wanted behaviour, and callers already pass a template. When the web does not exist, I add it under site.RootWeb with the trimmed relative URL as both its URL and title, an empty description, and the current culture's LCID, matching the other creation helper. I resolve the template name to a template object. GetSiteTemplateByName still needs a look to confirm that it finds templates the way the test registers them. I dispose the returned SPWeb right away because nothing uses it. When the web exists, CreateSite does nothing, and the comment changes to say so.

For the creation helper, wrapping the Webs.Add result in a using block is the smallest fix, and it also releases the web on every exit. I move the return of newweb.Url inside the block so the URL is read before disposal. If AddColumnToMeetingRecords throws because the template lacks MeetingRecords, the web is still disposed. It still remains created, as the existing comment says.

For the web-part routine I track a checkedOut flag. It becomes true only after CheckOut succeeds and goes back to false right after CheckIn. In the catch block, UndoCheckOut runs only when the flag is set. If CheckOut itself throws, there is nothing to undo. If Publish throws after the check-in, undoing a checkout that no longer exists would be wrong. Setting the flag in those exact places covers both cases.

The CreateSite test needs changing, because the current one asserts that CreateSite deleted "daily" and that the root web ends up with no webs. The new test should pin down three things. After CreateSite on an existing URL, OpenWeb returns the very same web object, so the web was not recreated. CreateSite on a missing URL creates the web from the named template, which the test can verify by registering STS#0 with a "Documents" list and checking that the new web has exactly that list. The root web ends with two webs after "weekly" is removed, and a second RemoveSite of a missing web still succeeds.

Callers of CreateSite elsewhere probably rely on its name rather than its old behaviour, but each one still needs a look to make sure none depends on the deletion. The undo-checkout path and the disposal of the new web could also use tests if the fakes record UndoCheckOut and Dispose calls.